Opening an image through the "Open" menu switches to the trimming tab only after the picture has been read and the status bar updated. As a result, the trim-tab layout does not yet apply while the image is loaded and sized, which matters for tall images. The load flow should show the trimming tab first, then display the image. The GUI tests need to drive the real file dialog to cover this.

The test helper has a method that answers a queue of modal dialogs. It starts a 200 ms Timer, and on each tick it looks for a form that is Modal and Visible, records it, sets its DialogResult from the queue, and disposes the timer once the queue is empty. That polling loop is exactly what I need to drive an OpenFileDialog. Under Mono that dialog is an ordinary modal form with a file-name ComboBox and an "Open" button. So I am pulling the timer logic out into a private WhenModal that takes a Func<Form, bool> and stops when the callback returns true. The existing method and a new AnswerFile(path) then both sit on top of it, and I avoid copying the timer code. AnswerFile sets the text of the last control whose exact type is ComboBox, ignoring subclasses, because those are probably other combos in the dialog. It then clicks the button labelled "Open". This relies on Mono's dialog layout and will probably need a look if that layout changes. I also need System.Linq for OfType, Last and First.

The product fix is in the load handler. It sets tabSelect to C_TAB_INDEX_TRIM before ReadPicture rather than after the status update. The test should start on the start tab and open a 600×600 image through the menu handler. It should then assert that the selected index is 1 and that the status label reports the 600×600 size.